The message-bag processors still answer with result codes under their old names, YKT_OK and YKT_NET_MJ_DEVICE_NOT_FOUND, but the result-code set now names these differently. The holiday-list processor should reply with the current success and device-not-found codes so it compiles and stays consistent with its sibling processors.

This processor hands a holiday list to serverHandler.Msg0xBL804011Handler. When the controller's result passes YKTResultCodeHelper.IsOK, it replies with YKTResultCode.YKT_OK and an empty list. On any other result it forwards the controller's own code. When no connected server handler is found, it replies with YKTResultCode.YKT_NET_MJ_DEVICE_NOT_FOUND and null data. The two old names no longer match the result-code set, which now uses OK and DevNotExist. The fix is a name swap only, and every other argument to SendRespondMessageBag stays as it is.

The sibling processors for 804010, 804012, 804013, 804016 and 804019 need the same rename, and so does the 804013 comment that mentions YKT_OK. I still need to search for any remaining YKT_-prefixed uses elsewhere. It is probably worth checking that OK and DevNotExist keep the numeric values the clients expect. A test should confirm that a successful controller result and a missing server handler each produce those codes.